The Total row of the practice scorecard should not drop the cents of payments. A charge of 100 with a 30.75 payment should show payments as 31 and ending A/R as 69. If the cents were cut off, it would show 30 and 70 instead. Practices compare these totals against their books, so we need a test to guard this.

The scorecard report comes from `client.Reports.GetPracticeScoreCards`. Its fourth table (`Tables[3]`) holds the totals, and the string columns `strCharges`, `strPayments` and `strEndAR` are rounded to whole units for display. The risk is that payments get converted to whole numbers before they are summed or subtracted. The display would then be off by a unit, and ending A/R would be built from the cut-down figure. The logic probably lives in the report's query rather than in C#, so that query still needs a look. The test has to pin the observable outcome either way.

I'll use the existing `Invoice` and `Row` helpers with the same one-day window as the other tests here. The fractional part of the payment is set above one half on purpose, so correct math gives "31" and "69" while truncation gives "30" and "70". The charges of 100 act as a control. I check all three columns together so that both the payments and the derived A/R are covered.